Several UI namespaces still use the old Draveza prefix, including Common, Common.Services.Purchase, Services.DebuggingMechanisms and MainWindow.ViewModel. They should move under NorveVia.Kis.UI so the UI code uses one consistent naming root. Every file must still compile after the move.

The main-window registration stage already lives in NorveVia.Kis.UI.Bootstrapping.MainWindowRegistrationStage, and most of its imports are Kis ones. Two imports still point at NorveVia.Draveza.UI.Common and NorveVia.Draveza.UI.Services.DebuggingMechanisms. The DebuggingMechanisms types and the Common.Services.Purchase constants are being redeclared under NorveVia.Kis.UI, and the main window view model is moving too. Once they move, the Draveza namespaces in this file probably no longer resolve, and it stops compiling.

The simplest fix is to point both imports at the matching Kis namespaces. I am not adding aliases or keeping the old namespaces as forwarding shims, because the goal is to retire the Draveza prefix, not to keep it alive. Every other consumer needs the same edit: licensing actions, feature tiles, the main window files and so on. A full solution build is the real check, along with a search that finds no remaining NorveVia.Draveza.UI references.